The generated DataLink entity classes, such as CaptureStatusColor, SlideCount, PlaylistItem, Presentation and SlideLabelText, refer to the values factory through a `Factory.` qualifier. Each file also carries a `using Pro.Entity.Enums;` directive it does not need. That qualifier no longer matches how the values factory is reached. The classes should refer to the factory the same way everywhere, so the entity code builds cleanly and without clutter.

Each of these partial entity classes takes its values factory as `Factory.ValuesFactory` in two places: the detached constructor, which chains to the main one with `InitializeMap()` and a null parent, and the main constructor that wraps an existing `Loro.LoroMap`. The private readonly `_valuesFactory` field uses the same qualifier. The files also import `Pro.Entity.Enums`, which these classes probably do not use. I plan to refer to the type as plain `ValuesFactory` and drop the Enums import. The shorter name resolves through the enclosing `Pro.Entity` namespace or the remaining usings. I still need to confirm exactly where `ValuesFactory` now lives and that no other type with that name is in scope.

Because many sibling classes share this shape, the same edit has to go through every generated entity file. If they come from a template, the template needs the fix too. Otherwise the next regeneration brings the old qualifier back. Nothing changes at runtime: the constructor signatures, the optional `IParent? parent = null`, and the order in which fields are assigned all stay as they are. If any enum from `Pro.Entity.Enums` turns out to be used in a part of a file I have not reread, the build will fail there, so the whole solution has to compile. The most useful test is one that builds each entity through the values factory, both detached and wrapping a map, and checks that `_valuesFactory` is set.